The position and length readouts of MedPlayer2 break on whole-second values. A position such as exactly one second makes CurrentPosition throw instead of showing "00:01.00". CurrenPosMilliseconds turns 1000 into "1" instead of "1000". A media file whose duration has no fractional part never raises MediaLengthChanged, so the previous length stays on screen. Tags also fail to load for files whose path has spaces or other characters that get escaped in a URI. All of these should just work.

CurrentPosition and the media length both cut the TimeSpan string with Substring(3, LastIndexOf(".")). That only works when the string has a fractional part. For "00:00:01" LastIndexOf returns -1, so Substring throws. In the length handler the Try swallows that exception, so MediaLengthChanged is never raised. CurrenPosMilliseconds has the same weakness: with no "." in the string, IndexOf(".") + 2 is 1, so "1000" becomes "1". It also depends on the decimal separator being ".", which probably fails in cultures that use ",".

Rather than patch each Substring with more index checks, I'll use a custom TimeSpan format, "mm\:ss\.ff", for both readouts. It always gives minutes, seconds and hundredths and still drops hours, as before. For milliseconds I'll compute from Ticks: integer division by 1000 gives tenths of a millisecond, then dividing by 10 truncates to one decimal place. That needs no string searching, and 1000 ms stays "1000". The final ToString is still culture-formatted, so the separator may be "," in some locales. The Url fix is separate. AbsolutePath keeps percent escapes such as %20, so TagLib can't find the file. LocalPath gives the unescaped path. The other branch of that If still uses AbsolutePath, and I'm leaving it alone.

A test should check the format against whole-second, fractional and zero TimeSpans, for example 1 second gives "00:01.00" and 83.456 seconds gives "01:23.45". It should check that 1000 ms gives "1000" and 83456.789 ms gives "83456.7". It should also check that a path with a space opens its tags.